The raft in the attack_coli level moves at the wrong speed when the frame rate is not 50 frames a second. At 100 frames a second it should keep the same pace along its run as at 50. Gameplay should not depend on the frame rate.

The raft script, ikada, adds Time.deltaTime to time_update. When that total reaches 0.02 it runs at most one step, because it uses an if. That step then scales the raft's motion by Time.deltaTime, not by the fixed 0.02. At 100 fps a step runs only every other frame, and each step is scaled by 0.01. That is roughly half the distance per second that the raft covers at 50 fps. At low frame rates the leftover time also keeps piling up. I will turn the if into a while loop so that every 0.02 of real time gives exactly one step. I will also scale the motion by 0.02 inside the step. A single variable-dt update is another option, but it would change the raft's existing per-step logic, so fixed steps keep the 50 fps behaviour as it is. SmoothFollow2D has the same pattern, so its SmoothDamp calls need the fixed 0.02 delta as well.

The pieces test should run at a frame time of 0.01. It should check that the raft's x is about 1.64 after 0.6 seconds, which pins the pace partway through the run. It should also still check that the raft ends at 3 with the player nearby. The stage test should check that the camera follows the same way at 100, 50 and 25 fps.